The DispId attributes on the COM interop methods in the AlleVo class mix hexadecimal and decimal literals. 28, 30, 40, 50 and 61 are decimal, and everything else from 0x1d to 0x34 is hex. Reading the dispatch order means converting in your head. The file even carries comments whose only job is to explain that, for example, 40 equals 0x28. I want every DispId in this class written in decimal, with no change to any numeric value. The sequence and its gap should then be readable at a glance, and the explanatory comments can go. The WSMANAGERLib interface has the same mix and wants the same treatment.

Right now the methods from UploadRun onward carry DispIds like DispId(28), then DispId(0x1d) on RestartBusinessProcess, then DispId(30), then a run of hex values up to 0x34 on AddIPFilterItems. After that comes a jump to decimal 61 on StartEmulationEx2. Three doc comments exist purely to reconcile the two notations: one on RestartBusinessProcess, one on SetIPFilterParameters and one on GetAutoSaveTestResults. The comment above StartEmulationEx2 also describes the gap as running from "0x34 (52)" to 61. None of these comments says anything about behaviour. They compensate for inconsistent literals.

The problem is purely one of readability. The compiler treats 0x1d and 29 identically, so the marshalling is already correct. A reviewer checking for duplicates or holes, though, has to convert every hex literal, and the mixed style invites someone to add 0x40 thinking it means 40. Making the notation uniform removes that trap and lets the comments go.

I could make everything hex instead. But the anchors that are already decimal (28, 30, 40, 50, 61) and the gap description "53 to 60" read naturally in decimal. Decimal is also how DispIds usually get compared against an IDL listing. Converting the hex values is the smaller, clearer move. I also considered keeping the reconciling comments as a safety note. Once every value is decimal they explain nothing, so I drop them. I keep the gap comment but drop the hex from it, so it reads "from 52 to 61". The comments describing parameters, such as the unchecked index, the VARIANT-boxed outputs and the five-value positional order, stay untouched because they describe real behaviour.

The one real risk is a conversion slip. Every literal must map exactly: 0x1d to 29, 0x1f to 31, 0x20 to 32, and so on through 0x2f to 47, 0x30 to 48, 0x31 to 49, 0x33 to 51 and 0x34 to 52. A single off-by-one would silently route a dispatch call to the wrong method at runtime with no compile error. The existing decimal values 28, 30, 40, 50 and 61 stay exactly as they are. The unused range 53 to 60 stays unused. The attribute order within each MethodImpl/DispId pair doesn't matter, so I leave it as it is.

The WSMANAGERLib interface has the same mix. 0x10 through 0x13 become 16 through 19, 20 stays, and 0x15 through 0x18 become 21 through 24, again with no value change. Other interop files in the project probably use hex DispIds too, and they still need a look. I'm keeping this change to the two files, though, rather than sweeping everything blindly.

A test should pin down the numbers, not the notation. Reflecting over the class and reading each method's DispIdAttribute.Value, it should assert the exact expected id per method name: RestartBusinessProcess is 29, SetIPFilterParameters is 40, AddIPFilterItems is 52, StartEmulationEx2 is 61, and so on. It should also check that no two methods share an id and that nothing falls in 53 through 60. Capturing that table before editing and comparing it afterwards proves the change is a pure reformatting. The same check applied to the WSMANAGERLib interface covers the other file.